Several labels and grid cells in the inventory forms are filled by calling ToString() on values that are already strings, and on the literal "". This adds noise without changing behaviour. The assignments should be cleaned up so they read plainly, and what gets displayed must stay the same.

The method that fills the summary labels takes strParas, which is indexed as strings. It assigns strParas[0] through strParas[4] to lblInTotal, lblReturnTotal, lblHistoryInTotal, lblHistoryReturnTotal and lblHistoryOuttingTotal, and calls ToString() on each one. On a string, ToString() returns the same instance, so the call does nothing. I'll assign the elements directly. The one difference is a null element. Today ToString() on it throws a NullReferenceException. Assigned directly, the label gets null, which should show as empty text, though I'd probably confirm that for these labels. The length requirement in the comment stays as it is: fewer than five entries still throws IndexOutOfRangeException.

The same pattern appears elsewhere. One grid row is added with "".ToString(), and another form passes strBalance[0].ToString() when it adds rows. I'll drop those calls too and leave the other arguments alone. A test should check that each label shows its matching strParas entry, in order.